The ball controller's palette fields are numbered out of step with the preference keys that unlock them. The palette unlocked by "Extra3" sits in a field numbered 2, next to fields for "Extra" and "Extra1". The doc comment has to explain the mismatch, and anyone matching a palette to its unlock key by name gets it wrong. I want the Extra3 palette's field named to match its key. The game must behave exactly as it does now: same twelve colours, same unlock condition, same random pick. The test that reads the palette by field name should keep passing.

The controller keeps three private colour arrays. `colors` has four slots and goes with "Extra". `colors1` has two and goes with "Extra1". `colors2` has twelve and goes with "Extra3". The summary comment states the pairing outright because the names don't show it. The twelve-colour array is filled in two places, both guarded by `PlayerPrefs.HasKey("Extra3") && PlayerPrefs.GetInt("Extra3") == 0`: once in `Start`, and again every frame in the block that then checks `ScoreManagaer.instance.Score` thresholds. A third place, under a timer, assigns `colors2[Random.Range(0, colors2.Length)]` to the renderer's material and resets `timer` to 0.

Nothing is broken at runtime. The problem is the naming: a reader sees `colors`, `colors1`, `colors2` and reasonably assumes the last goes with "Extra2". The fix is to rename the field to `colors3`. Then the array name, the key and the doc comment all say the same thing, and the comment no longer has to correct the reader.

One alternative is to renumber the preference key to "Extra2" to match the field. I won't, because the key is stored in PlayerPrefs. Players who already hold "Extra3" would lose the unlock, and whatever else writes that key would have to change too. Another alternative is to leave the code alone and rely on the comment, but that is how things stand now, and the comment is easy to misread. Renaming a private field is the narrowest change and affects only code that reads it.

The array is declared private with no serialization attribute, so Unity probably holds no scene or prefab data under the old name, and renaming shouldn't lose any values. I still need to confirm no other component reaches it by name. The compiler will catch direct references inside this class: the declaration, the twelve assignments in `Start`, the twelve in the per-frame block, and the random pick with its `Length` bound. All of them move to the new name together. The size stays twelve and the values stay identical. The pick still uses an exclusive upper bound of `Length`, so every index remains in 0..11, and the rule that every slot must be filled still holds.

What the compiler won't catch is lookup by string. The tests read the palette through a helper, `Palette(controls, "colors2")`, which presumably uses reflection. Left unchanged, it would fail or return nothing at runtime. It has to ask for "colors3". I'll also search the project for any other string mentioning the old name, such as other reflection helpers or debug tooling.

The existing test already pins down the right behaviour once it uses the new name. After 300 frames, the ball's material colour must be one of the entries in the palette fetched by that name, and every entry must pass `InColourRange`. If the rename missed a site, or the reflection string stayed stale, that assertion breaks. So a passing run shows the Extra3 palette is still populated and still used for the ball.